The replication status contract for an agent on a remote core carries too little. Clients can't tell the agent's type, whether it can fail over, its free space, its cluster membership and parent agent or cluster, machine flags, outgoing-replication availability, or when a recovery point was last seeded. Consumers need these values for display and decisions, so the contract should expose them.

The class in Replay.Core.Contracts.Replication.Status ends with SupportRollup. It is a plain DataContract of DataMember properties, so anything it lacks is simply never serialized to clients. I'm adding agentType, canBeFailover, freeSpace, isCluster, isOutgoingReplicationAvailable, lastSeededRecoveryPointTimestamp, machineFlags, parentAgentId and parentClusterAgentId. AgentType and MachineFlags live in Replay.Core.Contracts.Agents, so that namespace needs a using directive. The sibling replication contracts are getting the same treatment: machineFlags, cluster and parent IDs, and seeded timestamps. I'm keeping the camelCase DataMember naming so the wire format stays consistent.

LastSeededRecoveryPointTimestamp is a nullable DateTime because an agent may never have been seeded. That matches the same field elsewhere. FreeSpace is a ulong. The parent GUIDs default to Guid.Empty for non-clustered agents. Older payloads without these members should still deserialize to defaults, and a test should pin that. A second test should round-trip each new member under its exact wire name. Whatever fills this object on the server probably still needs to be updated to set the new values.